When tank settings come only from JSON, a row with no start or end creates no tank, but its values still go to a tank made from a later row. A Liquid-only row followed by a full row gives the tank the wrong fluid. Each tank should take only its own row's settings.

When neither the stx nor the enx pin has entries, n is the count of JSON rows that have a start or end key: stx, enx, stxmm, enxmm, stxid or enxid. The loop that builds each tank then runs i from 0 to n, and it probably reads jsonRows at index i. So the count skips rows without a position, but the indexing does not. With a Liquid-only row at index 0 and a full row at index 1, n is 1. The single tank then reads index 0 and picks up "Diesel" instead of "Fresh Water".

I will filter jsonRows down to the rows that have a position key and set n from that filtered list. Then the count and the indices agree. I keep this inside the n == 0 branch. When pins drive the count, which JSON rows to keep is a separate question. That path still needs a look, but it is not part of this fix.

The test passes a Liquid-only row followed by a row with Start, End and "Fresh Water". It asserts that exactly one tank comes back and that its fluid is "Fresh Water".